When a legacy order voucher is produced by a scheduled job, the report options the user chose are lost. For example, asking for fax (black-and-white) output still prints the collection line in colour. Scheduled vouchers should respect the user's report options, such as the fax option, in the same way an interactive print does, so that the output matches what was requested.

In the EditBon cron job, once the formater is built, the code calls _Configuration.ReportOptions.ApplyOptions on the BaseReport. Right after that it clears every option with Options &= ~ReportOptions.All. The existing comment already admits the flags "do not last". Because of that ordering, DrawOptionFax and any other option the user set is wiped before rendering. That is why the collection line keeps its colour. The fix is to swap the two steps: clear ReportOptions.All first, so no defaults leak from the report definition, and then apply the user's ReportOptions. I want to keep the clearing step rather than drop it. Dropping it would let options built into the report layout mix with the user's choices. Applying last makes the user's settings the only ones in effect. The comment needs rewording to match the new order.

For the test I go through the scheduler. I create a store and an order, point FTP_URL at a file depot, use format LEGACY_CDE_1 with DrawOptionFax set, and run EditionsSpec.Cron.EditBon. Then I open bons.pdf with PdfPig and check that every letter on page 1 is pure black. The collection line is coloured without fax mode, so this check would fail under the current ordering.